The battle data holder has misspelled public names, HasRequset and GetPreviousRequset. Its parameters and a loop variable also carry leading underscores, as in _friend, _stage and _card. The names should be spelled properly and follow the usual naming style, with no change in behaviour. This is part of a wider naming cleanup across the card list and formation screens, so the code reads consistently and is easy to search.

The BattleSerializeData singleton exposes a HasRequset property and a GetPreviousRequset method. Both are typos of "Request". The setters SetFriend and SetStage take parameters named _friend and _stage and assign them to this.friend and this.stage. The loop that adds mission reward cards to PlayerStatus.cardList names its variable _card. None of this is a bug. It is only noise that makes searching for "Request" miss these members, and it stands out next to the other renames in this cleanup, such as TapDeckCardicon and UpdatePosessionCardNum.

I will rename the property and method to HasRequest and GetPreviousRequest. I will drop the underscores, so the parameters become friend and stage and the loop variable becomes card. Using this.friend = friend is fine because the explicit this still separates the field from the parameter. In the foreach, the variable card and the Card type differ in case, so new Card(card) still compiles. Since these are public members, every caller has to change too. TitleEffectController calls GetPreviousRequest, and I still need to search the project for any other use of HasRequest or the old names. There is no logic to test beyond a clean compile and a title-screen retry that still fetches the previous request.